On the Search Console dashboard, several columns that the service lists as sortable, including Id, EntityName, IndexingState and Checked, do not sort at all. Choosing one of them, in either direction, still returns rows ordered by ChangedNotRecrawled descending. Every field accepted as sortable should order the results by that column and respect the client's ascending or descending choice. A missing or unknown sort predicate should still give the default order, ChangedNotRecrawled descending.

The sort switch has cases for Url, Path, Group and a few others. Any other name falls through to the default branch, which always sorts ChangedNotRecrawled descending and ignores `reverse`. The comment there admits that Id, EntityName, IndexingState, Checked and other names in SortableFields have no case. So these names pass ResolveSortField and the client's Reverse is kept, yet the switch never looks at it. I will add a case for each missing name (Id, EntityName, EntityId, IndexingState, RobotsTxtState, PageFetchState, ChangedNotRecrawled, Checked), each going through Theo with `reverse`, like the existing cases. I will also update the comment so it says every SortableFields name is covered. The default branch stays as a fallback.

Once ChangedNotRecrawled has its own case that honours `reverse`, the unknown-predicate path needs care. Today `reverse` is false whenever ResolveSortField returns null. If sortField then falls back to "ChangedNotRecrawled", which I need to check, that path would now sort ascending instead of descending. So I will make `reverse` true whenever the predicate does not resolve, and otherwise take the client's Reverse flag. That keeps the stated default and still ignores Reverse for unknown fields. This assumes Theo treats `true` as descending, which I should confirm. Tests should cover each SortableFields name in both directions, a null or unknown predicate with Reverse both true and false (expecting ChangedNotRecrawled descending each time), and a recognised field with Reverse null, which should sort ascending.